The scene-building code makes the dialogs, but none of them has working share buttons. The screenshot, album-share and fever-confirm dialogs come up with no share handler, and nothing in the scene is there to receive the device's share answers. Each of those dialogs should offer sharing of its own kind, and the device's replies should reach the game.

Today the dialog setup makes each dialog from its prefab and runs Wiring.Fill on the manager. A switch over handler types then adds per-dialog extras, such as the festival package button and the news item prefab. There is no case for UIScreenshotHandler, UIShareAlbumHandler or UIFeverConfirmHandler. Their share buttons therefore never get a UISocialShareHandler or a ShareType. The native side sends share answers to an object by name, and UISocialShareHandler expects that name to be "CallbackReceiver". No such object exists, so the answers have nowhere to go.

I'll add one case per handler. Each case calls a small helper that makes a "Share" child with a UISocialShareHandler and sets its type: CAPTURE for the screenshot dialog, ALBUM for the album dialog, FEVER for the fever confirm. The fever dialog already has an snsShare object, so its share child goes under that and not under the dialog root. After Wiring.Fill I'll make a root named "CallbackReceiver" carrying FeverManager, because UISocialShareHandler looks that name up. I should check FeverManager is the right receiver. A test should check that each dialog ends up with a share handler of the right type and that exactly one CallbackReceiver exists.